In the scenario parser's connection-handling loop, the local variables are named rightVal2, leftKey2 and tmpOutputKey. These names say nothing about what each value is. This makes it hard to follow how a connection line turns into an InputInfo and when a component's declared output key replaces the key written in the script. I want these names to describe their roles so the code is easier to maintain. The parsing behavior must not change.

For each connection line, the loop reads the right-hand value with GetRightValue into rightVal2. It checks that value when the right side is "config": it must not be empty and must start with "inputfile". In the other branch, it may overwrite the value with tmpOutputKey when ComponentParser.GetOutputKey finds an output key declared on the component, and then stores it as rightInfo.OutputKey. It then reads the left value with GetLeftValue into leftKey2, returns Unsupported if that is empty, and builds an InputInfo from leftKey2, rightName and rightVal2. The "2" suffixes probably exist to avoid clashing with other names elsewhere in the method. They hide that one value is the key being connected from and the other is the input key on the left component.

I will rename rightVal2 to valueKey, leftKey2 to inputKey and tmpOutputKey to definedOutputKey. The last name fits the comment about the key that the component definition declares. This is only a rename. I have to replace every use inside this block and make sure none of the new names collides with another variable in the enclosing method. The scoping braces around the GetOutputKey call stay as they are. The error returns, the conditions, and the order of arguments to InputInfo do not change. Existing parser tests should keep passing unchanged, especially the ones covering a config value that is empty or does not start with "inputfile", and a component whose declared output key overrides the scripted one.